Several screens cannot be opened from the menu today. These are the family-information card and its list, the per-class score summary, the two score-entry screens, the grade and evaluation editor, and the seating chart. The menu's screen table has no entries that build them, so choosing those menu numbers does nothing. Each menu number should open its form so teachers can use the screens and automated tests can exercise them.

The menu builds a list of 画面 entries. Each entry pairs a clsCst.メニューNO value with a title and a factory lambda that constructs the form, and trailing Nothing placeholders are filtered out with Where. The menu numbers for 児童名簿, 家庭情報_一覧, クラス別定期考査状況, _2得点入力, 教科毎の評価入力 and 座席表 have no entries yet, so those menu choices cannot produce a form. Keeping the existing pattern of one 画面 per form, created lazily through a Function lambda, fits how the rest of the table works. I will not add special-casing in the menu.

Two cases need care. 児童名簿 and 家庭情報_一覧 both open the family screens, with the card form F_JidouFamily and the list form F_JidouFamilyL, and I give both the title 家庭情報. _2得点入力 appears twice, once for F_Tokuten and once for F_TokutenS. I need to check how the menu picks among duplicate numbers; probably it chooses by title or keeps both. クラス別定期考査状況 also needs the class-data loader to read every class the teacher has, along with tests and supplementary scores, when it is constructed with that menu number. The referencing project needs references to the new PRJ_ assemblies. Tests should open each form through the normal start-up path and check its behaviour, such as saving the family card and dropping students onto seats.